The separator step passes a placeholder action type (ActionType.NA) rather than one that says it is a separator, so separators cannot be told apart from untyped actions. It should register with a proper separator type, matching the other action steps, which are also moving to descriptive action types.

Both constructors of AddActionSeparatorStep hand ActionType.NA to AddActionMenuStepBase, along with the fixed caption "-----" and a null picture. That tags a separator with what reads as a "not applicable" type, and anything downstream that switches on the action type probably can't recognise it as a separator. Sibling steps are being moved to specific action type values, such as MenuStructure instead of Group, PropertyChange instead of ChangeProperty, and CreateItem instead of Others, so the separator should follow and use ActionType.Separator. I'm keeping the "-----" caption and the null picture because only the type is wrong.

I need to fix both constructors, the plain one and the one that takes a level, so they stay consistent. Any code elsewhere that compares against ActionType.NA to detect separators needs a look. A test should build each constructor and check that the resulting action carries the Separator type and the "-----" caption.